Locking the parent window on a session that already has that same window set breaks the matching unlock. The unlock then leaves the session without its parent window instead of restoring the one that was already there. Lock followed by unlock should leave the session's parent window as it was.

Right now the locking code reads the session's "ParentWindow" and compares it with the window it wants to install. Only when they differ does it record the old value in hWndPrevHandle and set the new one. When they are equal, hWndPrevHandle is left as the caller passed it in, typically IntPtr.Zero. The unlock probably writes that value back into the session, so the window that was already there gets replaced by zero. A simple lock/unlock pair is therefore not a no-op in the common case where the owner window is already in place.

I considered assigning hWnd to hWndPrevHandle in the equal branch. Recording the previous value and setting the new one every time is simpler and gives the same result, since re-setting an identical handle should be harmless. The early return when the engine isn't running stays as it is, and it still leaves hWndPrevHandle untouched. A test should create an instance whose owner already supplies the window, run lock with a null parent and then unlock, and assert that "ParentWindow" still holds the owner's handle.